The test layout manager only covers measuring and allocating, so nothing checks that a custom LayoutManager subclass can set its size-request mode or learn when its widget is rooted. Both hooks should be overridable and verified by the existing diagonal-layout test.

DiagonalLayout records calls in its Calls list for measure and allocate, and the test asserts on "measure" and on "allocate 250x120". It never overrides OnGetRequestMode or OnRoot, so if the binding wires either virtual wrongly, for example by not dispatching to the managed override, nothing notices. I'll have OnGetRequestMode return WidthForHeight, which differs from the ConstantSize default and so shows that the override is actually used. OnRoot will append "root" to Calls.

In the test I'll assert that layout.RequestMode reads back WidthForHeight after the window is shown. I'll also assert that Calls[0] is "root", not merely that Calls contains it. Rooting should come before any measure, so checking the first entry pins down the order as well as the fact that it happens. This probably relies on GTK calling root before the first measure when Gui.Show realizes the parent, and that is worth confirming. The existing measure and allocate assertions stay as they are.